The file-upload grid's header checkbox cell adds a fresh CheckBox, with its own CheckedChanged handler, to the grid every time the header paints. None is ever removed, so boxes and handlers pile up. Each added box repaints the grid, which adds another. The header should hold exactly one checkbox, wired once.

Today the CellPainting branch for the header cell builds a new CheckBox. It sizes and centres it using offsetx and offsety, hooks gbSheetListCheckBoxFileUpload_CheckedChanged, and calls Controls.Add on the DataGridView on every paint. Adding a control makes the grid repaint, so the handler runs again and adds another box. The result is an ever-growing stack of identical boxes, and one click can fire the select-all handler several times. The same pattern sits in the sibling grid handlers, which need the same fix.

The smallest fix is to give the box a fixed Name, "chkHeader", and call Controls.Add only when ContainsKey for that name is false. I keep it local to the paint handler, with no extra field. A throwaway CheckBox is still built on each paint, but only the first is attached, so the handler is effectively wired once. Its position is set only at first paint, so after a column resize it probably stays where it was; that needs a look. Setting e.Handled still suppresses default header painting. A test should repaint the grid repeatedly and assert a single "chkHeader" control and a single CheckedChanged call per toggle.